In the controller settings, typing a slave number with a fractional part, such as "3.5", passes the 0–255 range check but then fails during conversion. After that failure the control's lock is never released, so later updates from other threads can hang. Whatever the input, a failed slave-number update should always release the lock so the settings stay usable.

Both places that write the slave number check that the text is between 0.0 and 255.0 as a double. They then call Monitor.Enter(this), convert the text with Convert.ToInt64, shift it into the high byte, call SetMaskValue with mask 65280, store lastvalue and call Monitor.Exit. Convert.ToInt64 rejects text like "3.5" and throws. The comment says the outer catch then shows its message and restores the value, but Monitor.Exit is skipped. Monitor is reentrant, so the UI thread itself may not notice. Any other thread that locks on this control, though, probably blocks for good. SetMaskValue throwing would leak the lock in the same way.

I put the work between Enter and Exit inside try/finally, with Exit in the finally, in both handlers. A lock statement would behave the same. I keep the explicit Enter/Exit calls so the change stays small and the existing exception handling is untouched. lastvalue is still set only after a successful write, so a failure leaves it as it was. A test should enter "3.5" and run the update, then confirm that another thread can acquire the monitor with Monitor.TryEnter. It should also confirm that lastvalue is unchanged and that a whole value such as 3 is still written as 768. Other handlers with the same unguarded Enter/Exit pattern probably need a look.